The file-writing helpers in the BizUtility namespace, meaning the CSV and TXT export methods such as WriteCSVFile, WriteCSVFile2 and WriteTXTFile, each store the processor's result in a throwaway local and then return it. Some also leave stray blank lines in between. The same pattern appears in the CSV line-parsing routines, which trim the trailing comma into a temporary before returning it. It is noise that static analysis flags and reviewers trip over. Please clean these methods up so each one returns its result directly. Callers must see no change in behaviour, signatures or results.

Every export method in this utility class ends the same way. It sometimes calls p.SetTopLIneForExport(headName), sets p.FileName, then calls p.WriteCSVFile or p.WriteTXTFile with importExportModel.ParentNames. The returned FileProcessorResult goes into a local named retVal, and the next statement returns that local. In the first two generic methods, the CSV writer and the top-tail WriteTXTFile<P, C, TOPTAIL>, two blank lines sit between the assignment and the return. The local is never read, logged or changed, so it does nothing except make the methods longer.

I plan to make each method return the write call's result directly. I considered the usual reasons for keeping such a local. One is a breakpoint spot to inspect the result. Another is a hook for logging or post-processing later. Neither is in use here, and a debugger can still show a method's return value. A shared private helper that sets the file name and writes would remove even more repetition. But the methods differ in whether they set a top line and in which writer they call. Folding them together would be a larger refactor than this cleanup needs, so I am keeping each method's body as it is, apart from the final statement.

Ordering matters more than anything else here. p.FileName must still be assigned before the write call. SetTopLIneForExport must still run before it in the methods that use it. Because only the last statement changes, both stay in place. The write call is evaluated exactly once, as before, and its result goes back to the caller unchanged. If WriteCSVFile or WriteTXTFile throws, the exception propagates exactly as it did. The local was assigned and returned with no try or finally around it, so nothing catches the exception either way. Generic type parameters, the Korean XML doc comments and method signatures stay as they are.

The same treatment belongs in the parser classes. Two line-formatting overrides build retVal by appending a comma after each field, increment rowIndex, and then strip the trailing comma with retVal.Remove(retVal.Length - 1, 1) into strVal or outVal before returning it. I will return the Remove result directly. I will keep the "drop last ','" comment, because it explains the Remove call. The existing edge case stays as it is: if retVal were empty, Remove would throw on a negative index before and after this change. I am not changing that behaviour in a pure tidy-up. Whether that path can occur is something to check separately.

Since nothing observable changes, no caller elsewhere in the project needs updating. It is still worth a quick search for the same assign-then-return pattern on other write paths, so the code ends up consistent. I will not touch anything that does real work between the assignment and the return.

For tests, the useful checks are regression checks, not new behaviour. A CSV export with a head name should still produce a file whose first line is that header, followed by the rows. A TXT export should still produce the same content. The FileProcessorResult returned should match what the processor reported. For the parser, a line with several fields should come out comma-joined with no trailing comma, and rowIndex should still advance by one per call.